When the player is holding right at the moment an action ends and control returns to idle, the character stops instead of continuing to move right. Left, up and down all resume correctly. Separately, every death freezes the game, even a later death that should end the run outright rather than offer the revive panel. Both should behave consistently.

In two places, once inside a larger block and once in a standalone routine, the state goes back to idle and then re-applies any held direction. These checks test isMoveLeft, isMoveDown and isMoveUp and call the matching handler, but isMoveRight is never checked. So a held right key is ignored, and the fallback condition that calls Idle() also leaves it out, which makes the character go idle while right is still pressed. I add the right check in both places, calling OnMoveRight, and include !isMoveRight in the Idle guard. I keep the same order as the other directions.

In the death branch, Time.timeScale = 0 runs before the counths test. That means the second and later deaths also freeze time, even though only the first should pause for the revive panel hs. I move the pause inside the counths == 0 branch so only the revive path stops time. Whatever the else branch does to end the game still needs a look, to make sure it does not depend on time being frozen. Tests should cover holding right through the return to idle, and confirm that timeScale stays unchanged on a second death.